The COM wrapper classes in DAQCOMLib don't fully implement IAnalogInput: the Index and Channels read-only properties are missing from the explicit implementations. Without them, managed callers can't get a module's index or its input channel collection. All IAnalogInput classes need both properties.

This coclass wrapper implements IAnalogInput explicitly with extern members marked InternalCall/Runtime, ending with Test. It has no Index or Channels getters, so the class doesn't satisfy the interface, which probably now declares both. I'll add Index as an extern int getter and Channels as an extern IInputChannels getter. Channels gets MarshalAs(UnmanagedType.Interface) on its return value, matching how interface-valued returns are marshaled elsewhere. I'll keep the explicit-interface, extern, runtime-call form instead of writing managed bodies, because COM supplies the implementation through the vtable.

The same gap exists in every wrapper that implements IAnalogInput, and IInputChannels implementers likewise lack Count and the int indexer. All of them need matching additions, and the rest of the project still needs a look for other implementers. A test should confirm the assembly compiles and that reading Index and Channels through the interface returns live values.